Export and Import of data both ignore the progress window's Cancel button, so a long transfer keeps running after the user asks it to stop. Both should stop promptly when cancelled. Separately, importing a file that cannot be read fails with a raw IO error instead of the usual import error message. It should give the normal "Unable to Import Data" error.

Export walks every time returned by GetTimes() in order and writes one line per time. Import reads the whole file with File.ReadAllLines and loops from the second line onward, inserting each field under its column's type name. Both loops report through IProgressCallback, setting text and progress, but neither checks callback.IsAborting. Pressing Cancel in the ProgressWindow therefore has no effect until the loop finishes. In Export I will break out at the top of each iteration when IsAborting is set. In Import I will add !callback.IsAborting to the for condition. Either way the rows already written or inserted stay in place; I am not trying to undo a partial import. A missing or locked file makes ReadAllLines throw an IOException, and that escapes as something other than DataAccessException. I will wrap the read and rethrow it as a DataAccessException with a localized message, keeping the IOException as the inner exception, and update the doc comment to match. A file that does not exist should fall under this too, since its exception is probably an IOException subclass.

Tests should pin two things. First, deleting the file and then importing it shows the "Unable to Import Data from file error reading file" text in the UI. Second, cancelling partway through a large import ends the worker thread and leaves some rows stored but not all of them. To do that, the test helper has to accept a ProgressWindow and run the import on the thread that calls it, so the test can run it on its own thread.